Inside the palette window constructor, the statements in the `using` block around the XmlTextReader sit at the same indentation as the `using` line. That makes the scope hard to read and misleading during review. The block body should be indented one level, matching the project's style, with no change in behavior.

In the constructor, the stream is wrapped in an XmlTextReader inside a `using` block. The body sets `DtdProcessing` to `Prohibit`, clears `XmlResolver`, and assigns the result of `XamlReader.Load` to `this.Content`. All of it is written at the indentation of the `using` statement itself, so at a glance the reader's lifetime looks like it ends before the load. The fix is only whitespace: indent every line of the body, comments included, by one tab. I am not adding braces or changing any statement, and I am not touching the comments about uncaught load exceptions.

Some related logging code has the same problem with `using` bodies around StreamReader/StreamWriter and XmlSerializer, so I am fixing that indentation alongside this. Nothing about behavior changes, so no new test is needed. The existing behavior still holds and could be checked: malformed markup makes the constructor throw, and the settings on the reader stay as they are.